The string encrypt and decrypt methods return the exception text in place of the result when they fail, so callers cannot tell an error message from real Base64 or plaintext. Failures should be clearly distinguishable, with the error details still available through LastError.

Right now the catch blocks in StringEncrypt and in the matching decrypt method return e.ToString(). Both success and failure give back a string, so a caller might store a stack trace as ciphertext or show it as decrypted text. Nothing about the return value marks it as an error. I'd rather return null, which a caller can check for directly, and keep the exception text in lastError so it can be read through LastError. An error code or an out parameter would change the method signatures and break existing callers. Throwing would break callers who rely on these methods not throwing.

I still need to check that the lastError field and the LastError accessor exist in this file with matching names. I also need to decide whether lastError should be cleared on success, so that stale text is not mistaken for a new failure. Callers that currently expect a non-null string need a look, because they will now get null. Tests should pin down three things. Invalid Base64 passed to decrypt returns null. After that, LastError is non-empty. A normal encrypt and decrypt round trip still returns the original text.